The distributed force icon draws its arrow wrongly. The arrow should point along the force's angle, but today the angle in degrees is used as a length. Its half-step offset also comes out as zero instead of one half, so the icon sits off by that amount. The load icons should also share one common drawing base and palette, so they stay consistent with each other.

In DistributedForceIcon.draw, the direction vectors passed to draw_arrow_for_force and to StretchMath are built with Vector.Unit.Scale(leftDegrees). That stretches a fixed unit vector by a number of degrees, so the arrow's length changes with the angle and its direction never does. What I need is a unit vector built from the angle, so I use Vector.fromDegrees(leftDegrees) in all three places. Separately, hs is declared as 1 / 2. That is integer division, which gives 0 before the result becomes a float, so I write it as 1f / 2 to get 0.5. The same bug exists in SimpleIcon and HingeIcon. HingeIcon's circle radius 3/2 also truncates and needs 3.0/2.

I want the load icons, Gerber, Fixed, Simple, Spring and Hinge alike, to derive from LoadIconRenderer as well as implementing IconRenderer. That base probably supplies draw_arrow_for_force and the shared colors palette, so Color.Black becomes colors.Black throughout. Simple, Spring and Hinge also move from PointF to point, which I should check still compiles against NativeDrawing.drawStringAtPoint. The screenSign rule is unchanged: a null sign1 still falls to -1. A test should check that the arrow direction at 0, 90 and 180 degrees is unit length and points the right way, and that hs is 0.5.